ShellViewModel is split across many partial-class files, and several of them declare the same fields and constants again, such as _broadcast, MaxLiveScriptVideos and _textLayers. That breaks the build with duplicate-member errors and leaves unclear which declaration is real. Each member should be declared exactly once.

In this partial file, ShellViewModel declares several fields that other partials also declare: _broadcast, _hostBoundPathBySourceId, _suppressTextNormRefresh, _decorTextLastSent, _decorTextLastSentSize, _textLayers, _activeTextId, plus constants such as MaxLiveScriptVideos, AvatarVideoAspectTolerance and LoopCrossfadeLengthMs. The text-editor partial already has _hostBoundPathBySourceId with an OrdinalIgnoreCase comparer, and nullable _decorTextLastSent and _activeTextId, so I keep those and drop the copies here. Some of these copies have no initializer. If one of them were kept, that collection could probably end up unassigned. Only _decorTextRefreshGeneration, _decorTextMeasureRatio and _loadingTextEditor stay in this file. The others I drop here are _jpegPausePipeline, _jpegPauseSinceUtcTicks, EnterRevealSettleMs and _textHostPresent. I still need to confirm each of those has exactly one declaration elsewhere, or that nothing uses it.

I move nothing into a single new fields file. I pick one surviving declaration per member and delete the rest, so the other partials shrink in the same way. In each case I keep the declaration that has the initializer or the right nullability. The real test is a clean compile with no duplicate-member errors. After that, a quick check that the text-layer and host-binding behaviour still works, especially the case-insensitive path lookup.